Under Mono, the arrow keys pan the sheet and the 3D views by moving the drawing. The picture of each 3D view is not redrawn after a pan. The window shows stale views until something else repaints them. Each view should show its new position as soon as the 3D window refreshes.

The Vue user control draws everything through PictureBox1. Some of its own handlers already call PictureBox1.Refresh() directly. When the 3D window pans the views, it refreshes itself and expects the children to follow. Under Mono that Refresh, an Invalidate of the children, probably reaches only the Vue control itself and not the picture box inside it. So the picture box never repaints. I could hunt down every place in the 3D window that changes H0/V0 and add a PictureBox1.Refresh() there. That is scattered and easy to miss. Instead I handle Vue's own Invalidated event and invalidate PictureBox1 from it. Any invalidation of the view then carries through to its drawing surface. I use Invalidate rather than Refresh, so repaints still coalesce and nothing is forced synchronously inside the event.

This goes together with the arrow-key work. Planche and QuatreVues override ProcessDialogKey so that arrows reach their KeyDown handlers instead of moving the focus. The new tests type keys through Taper and check that the pan offsets move, H0 and V0 by 10 on the 3D window, or dH/dV on the sheet. Those tests pin down the offsets. The repaint itself is hard to assert, so I rely on the event wiring.